If the update prompt's dialog fails to show, for example because `ShowAsync` throws, the "already asking" flag stays set. After that, the app never offers the ready update again in that session. The flag should be cleared even when showing the dialog fails, so a later call can still ask the user to restart and install.

The method sets `updateAsked = true` before awaiting the `ContentDialog`, so a second call while the dialog is open returns instead of stacking another dialog. It then clears the flag on the line after the await. That clear only runs if `ShowAsync` completes normally. If constructing or showing the dialog throws, the flag stays true. A likely case is a null or detached `root.XamlRoot`, or another dialog already open on that root. From then on the guard treats the prompt as permanently open and silently suppresses every later prompt.

I'll wrap the dialog in try/finally and reset the flag in the finally. I could catch the exception here and swallow it. I'd rather let it propagate so the caller still sees the failure; the only goal is that the guard doesn't outlive it. Because `result` must now be assigned inside the try, I'll declare it as `ContentDialogResult` before the try. The Primary check and `RestartForUpdate` stay after the finally and behave as before. A test should force `ShowAsync` to throw, then confirm a second call shows the prompt again. It should also confirm that choosing "나중에" still allows a later prompt.